The tray fade in SpaTrayCtrl doesn't work properly. On a second show or hide, the fade starts part-way through or ends immediately, because state from the previous fade carries over. During a fade, alpha also changes faster on renderers that have more materials. Each fade should run cleanly from the start over the configured time. Every renderer should fade at the same rate and then stop.

In the update loop, every renderer whose transFlag is set advances curFadeTime by Time.deltaTime inside the per-material loop. A renderer with several materials therefore ages several times per frame, and its later materials get a larger factor than its first. When curFadeTime passes OhFadeInTime, the renderer increments StopNum and resets its timer, but transFlag is set back to true. It never drops out, so on the next frames it fades again and bumps StopNum again. The entry point that sets OhFadeInTime and IsHide doesn't reset StopNum or any per-renderer timer or flag, so a second fade inherits leftover counts and times.

I'll move the time increment out of the material loop so it happens once per renderer per frame. Finished renderers will get transFlag false so they really stop and count once. The entry point will zero StopNum and set curFadeTime to 0 and transFlag to true for every entry in transObjDic before calling ShowOrHideTray. Whatever reads StopNum to end the update probably needs a look to confirm it compares against the renderer count. A test should check that alpha reaches its target at about OhFadeInTime whatever the material count, and that a repeated show/hide fades the full duration again.